In the mine fight level, tapping a tile sometimes opens one on the far edge of the adjacent row. The tile at the end of one row is treated as the left or right neighbour of the tile at the start of the next row. Left and right openings should only connect tiles in the same row.

When a tile is tapped, the code checks whether it neighbours the current tile. It checks down, then left, then right, and so on. On a match it calls AddOpenTile with the matching line name and sets isAllowOpenTile. IsLeftTile and IsRightTile probably just compare indices that differ by one. On a grid stored row by row with levelWidth columns, the last cell of a row and the first cell of the next row also differ by one. That lets a move wrap across rows.

I'll add a same-row guard at the point of the left and right checks: curTileIndex / levelWidth must equal tileIndex / levelWidth. I could put this check inside IsLeftTile and IsRightTile instead, but those helpers may have other callers that I still need to look at, so keeping the fix local is less risky. Up and down checks don't need the guard. A test should tap the first tile of a row while standing on the last tile of the previous row, and tap the reverse case. Neither should open. Ordinary horizontal neighbours should still open with the correct line.